The tap-driven test classes each carry their own copy of the same setup: a Tap wrapper, new game plus unlocking every menu, and the graduation-month start. The copies drift and make tests noisy. Shared setup should live in one place so each test reads as its scenario.

In this class a private static Tap only forwards to ProgressionTests.Tap. StartInGraduationMonth calls RuleTests.StartNewGame and unlocks every MenuOpenData by hand, which repeats GardenTests.StartGarden. The forest test in ExploreAndDebugTests repeats the whole graduation-month setup inline. I'll bring in ProgressionTests' statics with a using static directive instead of keeping the wrapper, make StartInGraduationMonth internal so other test classes can call it, and build it on GardenTests.StartGarden, which must also become internal. Keeping several thin wrappers would look harmless but would let the copies drift apart again.

Edge case: the using static import must not clash with any Tap left elsewhere in this class. Message and the other helpers are still reached through ProgressionTests. The graduation tests should behave exactly as before, with month index 4, the tutorial marked finished and the fox at the level asked for. Existing graduation assertions pin that down.